When the Wire's AI plugin is destroyed, or when one of its patches fails at startup, its Harmony patches must come off the game methods. Right now that teardown is not dependable. Destroying the plugin should leave no Wire's AI patch on methods like Character.Awake, and it must not touch other mods' patches.

Right now both the catch block around `_harmony.PatchAll` in startup and `OnDestroy` call `_harmony.UnpatchSelf()`. My guess is that the Harmony build the project links against lacks that method, or does not behave as expected there. If so, the unpatching would fail and the patches would stay in place after the plugin goes away. The better-supported call is `UnpatchAll` with the instance's own id. I must pass `_harmony.Id`. The argument-less `UnpatchAll()` would strip every owner's patches process-wide and break other mods. Scoping by id keeps the effect the same as before, limited to this plugin. The null check on `_harmony` in `OnDestroy` and the clearing of `Instance` stay as they are.

A test should load the plugin through a host GameObject and check the log for the "active" line with no "FAILED". It should then check that `WiresAIPlugin.Guid` is among the owners of `Character.Awake`'s patch info. After destroying the plugin component, that owner list should be empty. Harmony state is process-wide, so tests need to run serially.